Writing a shorter text value over a longer one in a string configuration field, such as a unit name, does not come back as exactly the new text when the configuration is read again. Old characters from the longer value should never survive or get in the way, so a value like "YARD 9" must read back exactly.

Right now the last comma-separated entry of the byte attribute is taken as the number of text bytes per block, defaulting to 16. Before the text is copied in, the code clears that many bytes starting at byte 1, using a 16-byte zero buffer. With the default, or with a list such as 0-15 whose last entry is 15, the clear either runs one byte past the end of a 16-byte block, which Array.Copy will probably reject, or the count does not line up with where the text actually sits. So the clear that exists to wipe out leftovers from a longer old string cannot do its job.

I'll read the last entry as the last text byte of the block instead, so 0-15 gives 15, and make the default 15. The clear length then goes through configUtil.GetValidByteNumber rather than using bytenum raw. I still need to check what that helper returns, and make sure it keeps the clear inside the block. I'll also confirm that the strindex + bytenum chunk split still hands out the right number of characters per block under the new meaning, and that an empty attribute list behaves. The test should write a shorter string over a longer existing one and require an exact read-back.